The Tableau flow parameters editor no longer compiles, and neither do several sibling parameter-list controls. Every reference to the value editor type `ParameterEditor2` is now ambiguous or resolves to the wrong type. Subscribing to the parameter list's `Items.CollectionChanged` is also rejected, because that event is not publicly reachable on the WPF item collection. The control should build again with unchanged behaviour. Each row's value editor should still be found and configured by name and parameter kind, and the list should keep reacting when rows are added or removed.

Today the constructor wires two handlers. One goes on `ctlParameters.ItemContainerGenerator.StatusChanged`. The other goes on `ctlParameters.Items.CollectionChanged`. On WPF's item collection that event is only exposed through the `INotifyCollectionChanged` interface, so the direct subscription does not compile. I'll cast `Items` to `INotifyCollectionChanged` and subscribe there. That keeps the same handler and the same notifications. I don't want to swap it for some other change hook, which would alter when row setup happens. The file probably needs the `System.Collections.Specialized` namespace in scope for the short interface name; I need to check the usings.

The other failure is the bare `ParameterEditor2` name. It appears in the status-changed loop, in the name-combo selection handler, in the static `GetParameterKind` call and in `SetUpValueControl`'s signature. It most likely now clashes with a same-named type from another imported namespace. Removing a using is tempting, but that namespace probably supplies other types, so I'll qualify each reference as `Views.ParameterEditor2` instead. This matters at runtime too, not only at compile time. `WpfUtil.FindItemControl<T>` looks up the "ctlValue" element by type. If it resolved to the wrong type, it would find nothing, and the loop would call `SetUpValueControl` on a null editor. The selection handler already guards with `ctlValue != null`, but the loop does not.

The same ambiguity appears in the HTTP header, name/text pair, server task parameter and call parameter controls, and the collection-event problem appears in the HTTP header control. I'll apply the same qualification there, and the same cast in the HTTP header control, so the whole assembly builds. A test should confirm three things. First, adding a parameter row still runs the collection-changed handler. Second, once containers are generated, each row's name combo gets the known parameter names and its value editor is found and configured. Third, changing the selected name updates the editor's `ParameterName` and sets its kind from the matched parameter.